The typed CLASSIFICATION_SYSTEM class in the BMEcat 2005 bindings reports no content model. Its IXMetaData.GetContentModel hands back the generic default entity, while its sibling CLASSIFICATION_GROUPS describes its own child sequence. As a result, any code that relies on the content model, such as ordering child elements when they are set through the typed properties, has nothing to work with for this element. Output can then come out in an order the schema does not allow. CLASSIFICATION_SYSTEM should describe its children in schema order, the same way CLASSIFICATION_GROUPS does.

Right now CLASSIFICATION_SYSTEM has a static constructor that creates localElementDictionary and then calls BuildElementDictionary. That is all it sets up. IXMetaData.GetContentModel returns ContentModelEntity.Default for every instance, and the doc comments on the class and the method describe that as intended. CLASSIFICATION_GROUPS, by contrast, builds its own sequence model. So the class knows which XNames map to which types, but it carries no ordering information. Wherever the infrastructure uses the content model to decide where a newly set child goes, this element probably gets no ordering at all.

My fix is to give the class a private static readonly ContentModelEntity field and build a SequenceContentModelEntity in the static constructor. The sequence is made of NamedContentModelEntity items for each child in the 2005 namespace, in schema order: CLASSIFICATION_SYSTEM_NAME, _FULLNAME, _VERSION_DETAILS, _VERSION, _DESCR, _PARTY_IDREF, _LEVELS, _LEVEL_NAMES, _TYPE, then ALLOWED_VALUES, UNITS, FT_GROUPS, CLASSIFICATION_SYSTEM_FEATURE_TEMPLATES and CLASSIFICATION_GROUPS. GetContentModel then returns that field. I build the model once per type, not on every call, because the model is immutable and shared, and that matches how the dictionary is already handled.

One alternative the code suggests is to build the model inside GetContentModel itself. That would allocate a new tree on every call and gain nothing. Another is to derive the order from localElementDictionary. That won't work: a Dictionary promises no enumeration order, and the order is the whole point.

Initialization order in the static constructor matters. The existing comment already warns that the dictionary has to exist before BuildElementDictionary runs. I'll put the content-model construction after that call. The model does not depend on the dictionary, but keeping the existing two lines untouched and adding to the end avoids disturbing that fragile ordering. The field is readonly, so it can only be set here.

On edge cases: several of these children are optional, and some, like CLASSIFICATION_SYSTEM_DESCR, are lists. A plain sequence of named entities should still cover them, as long as the sequence entity only uses positions for ordering and does not enforce occurrence. I'd like to check how SequenceContentModelEntity treats repeated and missing names to be sure. The names I'm listing also have to match the XNames registered in BuildElementDictionary exactly. A typo would silently drop that child out of ordering. I should also update the two doc comments so they describe the sequence model instead of the default.

For tests, I'd create a CLASSIFICATION_SYSTEM and set properties in reverse order, for example groups first and name last. The serialized child elements should then come out in the schema sequence. Repeated CLASSIFICATION_SYSTEM_DESCR entries should stay together and keep their relative order. A second check is that GetContentModel returns the same non-default instance across two objects.